In the settings dialog code, the reset handler and the OK handler's error path each build a value in a throwaway local that is used exactly once. This makes the handlers read noisier than they need to. Tidy them so they are shorter and behave exactly as before.

BtnReset_Click creates a default AppSettings into a local named def and passes it straight to SetCfg. The catch block in the OK handler formats a message with the lineNumber and the exception text into lbltxt, and passes it to App.Debug with the "IndonetworkCoIdScraper" tag. After that it sets DialogResult to Cancel and shows the exception message. Neither local is read again, so each one is only an extra name. I'll inline both expressions at their single call site.

Behaviour has to stay the same. A new AppSettings is still built on every reset. The debug text, including the "btnOK_Click(error on ...)" wording, and the category tag stay character-for-character identical. The order of Debug, then DialogResult, then MessageBox is unchanged. Evaluation order doesn't move either, since each value was used right after it was made. No other code depends on these locals. There is nothing new to test. At most, a check that a reset still applies default settings and that a failing OK still logs the same message and cancels.